When the requested hardware encoder is unavailable and FFmpegVideoEncoder falls back to the software encoder, that encoder always produces H.264. Codec and the emitted frames still report the requested codec, such as HEVC. Consumers then mislabel or misdecode the stream. After a fallback, the reported codec should match what the frames actually contain.

Right now, when avcodec_find_encoder_by_name returns null for the requested encoder, the code tries the software fallback. On success it sets _hwType to HardwareEncoderType.None and _encoderName to the software codec name. settings.Codec keeps whatever the caller asked for. The existing comment admits this: the fallback is an H.264 encoder even when settings.Codec says HEVC, yet Codec and the frames still report the requested codec. Anything downstream that picks a depacketizer or parser from that value will treat an H.264 bitstream as HEVC.

The simplest fix is to set settings.Codec to VideoCodec.H264 at the same point where the fallback is committed, next to the _hwType and _encoderName updates. This spot only runs when the fallback succeeded. I am assuming the Codec property and the emitted frames read from settings, so they pick up the change without further edits. I still need to confirm that, and to check whether the caller's settings object is shared, because the caller would now see it mutated. The comment should be updated to describe the new behavior. A test should force the fallback with HEVC requested and check that Codec and the emitted frames report H.264, and that a successful hardware HEVC path still reports HEVC.